The shooting scripts still cast the result of Instantiate to GameObject. Some other scripts look up the minimap item by a string name and then cast it. This older style is noisy and not type-checked. Bring the firing code in line with the generic, typed Unity API, without changing how bullets behave.

In ShootAtPlayer, ShootFromPoint1 and ShootFromPoint2 each call Instantiate on BulletPrefab at their shoot point and immediately cast the result with (GameObject). Each then sets the Rigidbody velocity to forward times -100, destroys the bullet after 2 seconds, and re-invokes itself, ShootFromPoint2 after 0.15 seconds. The cast is probably redundant because BulletPrefab is a GameObject field and the generic Instantiate returns the same type, so I drop it. I leave the negative speed, lifetime and invoke timing as they are.

The same cleanup applies to the three branches in OptimusVehicleControlsSwitch. The string-based GetComponent("bl_MiniMapItem") lookups in CarCollidedCheck, AIRobotController and BulletHit become GetComponent<bl_MiniMapItem>(). That gives a compile-time check in place of a silent null from the as-cast. A missing component still gives null, and HideItem would then fail the same way it does now. The check worth keeping: bullets still spawn, move at the same speed and direction, and disappear after two seconds.